When a strip's encoder is set up to control mic gain or pan, it is hooked to the control object's FaderLevel or FaderLevelTrim through the encoder's Position state variable. The roll-switch state variable is the one meant to carry this, so encoders in mic gain or pan mode are wired to the wrong surface SV. Mic gain and pan encoders should be subscribed through the roll switch. Removing mic gain or pan control must tear down exactly what was set up, so no stale subscriptions stay behind.

Today every place that gives an encoder mic gain or pan control does the same few things. It sets the encoder's SwitchMode to 0x04 and sets MaxRoll, 3 for mic gain and 0 for pan. Then it calls SurfaceSubscription with EncoderSvIds.Position as the surface SV and the control object's FaderLevel, or FaderLevelTrim for pan, as the target. The matching removal paths call SurfaceUnSubscription with the same Position id. The encoder is then taken out of MicSwitcheEncoders or PanSwitcheEncoders.

The problem is the surface SV. The encoder should serve the strip's control object from its roll switch, because the roll switch decides whether the encoder is acting on mic gain or pan. Position is the wrong state variable to tie to FaderLevel or FaderLevelTrim. The fix is to use EncoderSvIds.RollSwitch as the surface side of these subscriptions.

I could cast EncoderSvIds.RollSwitch at each call site, the same way Position is cast now. I would rather give it one named value in the enums file, a SurfaceHandles enum with an Encoders member equal to RollSwitch, next to the other SV id enums. That names the role ("the SV an encoder uses for its surface subscription") instead of repeating a raw SV id fifteen times. If the id ever moves again, only one line changes. The call sites then use (ushort)BaseObject.SurfaceHandles.Encoders.

The part that must not slip is the pairing. The comment in the mic gain add path says RemoveMicGainControl undoes exactly this subscription, and that pairing keeps the list consistent. If any removal site kept Position while the add sites moved to the roll switch, the unsubscribe would not match. A subscription would probably be left live after the encoder leaves the list. So every site moves together: both mic gain add paths and both mic gain removal paths, and the pan add paths for output and input strips in both forms. That includes the one that takes OutputChannelSvIds.FaderLevelTrim. It also covers both pan removal paths and the combined teardown that clears both MicSwitcheEncoders and PanSwitcheEncoders. I also update the mic gain comment so it says the encoder is subscribed on the Encoders surface handle, not that its position is.

Some things stay the same. Pan removal still unsubscribes both InputChannelSvIds.FaderLevelTrim and OutputChannelSvIds.FaderLevelTrim, because PanSwitcheEncoders does not record which one AddPanControl used. Only the surface SV in those two calls changes. SwitchMode 0x04, the MaxRoll values, the IndexOf checks and the list removals are untouched. I should also look elsewhere in the project for other SurfaceSubscription or SurfaceUnSubscription calls that pair Position with these fader targets. Any code that reads an encoder's Position expecting fader updates needs a look too, since that link goes away.

A test should check that adding mic gain control subscribes the encoder's RollSwitch SV to InputChannelSvIds.FaderLevel on the strip's handle. It should check that adding pan control does the same for the output and the input FaderLevelTrim. It should confirm that nothing is subscribed on Position any more. It should also add and then remove control for each case, covering both the single-encoder and the list-based removal and the combined teardown. After removal the encoder should have no remaining subscription and should be gone from its list. For pan, the test should cover both an input strip and an output strip.